In the user service, the flag that holds the licence seat check result is called "unlimited users", but it actually means the user count is below the licence limit. That misleads readers about which user operations it gates. The names and comment should say what the value really means, with no change in behaviour.

Today GetUsersOperationsAsync awaits IsUserCountBelowLicenseLimitAsync, stores the result in isUnlimitedUsers, and passes it to the UserAllowedOperationsBuilder constructor. The comment above it only says the result is passed as the builder's unlimited-users flag. Both the name and the comment suggest there is no seat limit at all, which is not what the value says. I plan to rename the local to isUserCountBelowLicenseLimit so it matches the method it comes from. I also want to reword the comment to say what the flag controls. My understanding is that it decides whether archived users may be activated, but I still need to confirm that against the builder's code. The value, the call and the ToDictionary projection stay the same, including the throw on a duplicate UserId.

Renaming the call site alone leaves the mismatch inside UserAllowedOperationsBuilder. So its constructor parameter and field probably need the same rename, and any other callers need checking. While I'm tidying names, the oddly named manicTimeUser2 in the user-locking code should become manicTimeUser. This is a pure rename, so existing tests should pass unchanged. A useful test pins that the activate operation for an archived user is offered when the count is below the limit and withheld when it is not.